The 24Q return editor form fails while its designer code runs, so it can't be constructed in tests. The cause is that the image stream for its tab icons is missing from the resources. Tests need the form to open with a return loaded, and the tabs can go without real icons.

Right now the designer code sets imgTabs.ImageStream from a resource key with an unclear name. If that resource isn't in the tree, the lookup comes back null or throws, and the form's initialization fails. After that, imgTabs.Images.SetKeyName is called for indexes starting at 0. SetKeyName needs an image at each index it names, so once the stream is dropped the list still needs entries. I'll add 25 blank 16×16 bitmaps so the existing SetKeyName calls and any tab ImageIndex or ImageKey references still resolve. I should check that 25 covers the highest index the designer names. TransparentColor stays as it is.

The other route is to ship a real image resource, but I don't have the icons. Blank placeholders keep the layout working, and the only loss is tab glyphs. The test should pin down that RevisedReturn24 constructs, starts with a sample 24Q return and shows it, and that the challan, deductee and salary lists fill with the expected rows.